When an unfinalised occupation fee (ecrimisil) or unfinalised fine is saved without a sequence number, it gets the current highest SICILBEYANSIRA for its region and form rather than the next one. The first record ends up with 0, and later records repeat the previous number. Each new record should get the next number in turn (1, 2, …).

For a new ecrimisil record (Id == 0) with SicilBeyanSira == 0, the save path reads NVL(MAX(SICILBEYANSIRA),0) from GENTHKKESECRIMISIL. The query is filtered by SBTBOLGEID and BEYANSEKLI, and the result is assigned as is. On an empty region/form that gives 0, which looks the same as "no sequence". After that, every record takes the number already in use. The comment says the same wrong thing, so I'll fix the code and the comment together.

The smallest fix is to add one to the KentLong() result. The read still happens outside the TransactionScope, and I'm not changing that here. The unfinalised fines service has the same block against GENTHKKESPARACEZALARI and needs the same +1. A test should save two records without a sequence in a fresh region, for each service, and check that they get 1 and then 2. That covers the empty-table case and the step from one record to the next.